The error messages raised by the maker-notes helpers in the BASIC result evaluator (`egg` and `egh` inside the nested `hl` class) use an unqualified `Resources` name for their localized prefixes, such as the invalid-parameter, item-not-found, invalid-array-index and unsupported-format texts. Inside `BASICResult`, where a `_Resources` member also exists, that name probably does not resolve to the project's resource strings, so the code fails to build or shows the wrong text. These helpers should always take their message prefixes from the application's resource strings, so that users see the correct localized errors.

`egg` and `egh` live in the private nested class `hl` inside the partial class `BASICResult`. Both check their inputs and look up a tag in the maker-notes IFD through `_Parent.mv_ExifTranslateTags.Root.GetIFDByDef(IFDPos.MakerNotesIFD)`. When something goes wrong they throw an `ApplicationException`. Each message is a localized prefix followed by an entry from `_Resources(n)`. One case in a `Catch` block further down the file appends `ex.Message` instead. The prefixes come from a bare `Resources.` qualifier: `Invalid_value_in_command_parameter`, `Item_not_found`, `Invalid_array_index` and `Unsupported_format`.

I think the bare name is the problem. Inside this nested class, inside `BASICResult`, the compiler resolves `Resources` against the enclosing type and the imported namespaces before it reaches the VB `My.Resources` module. The class already has a shared `_Resources` array, and other partial parts may add more members, so the unqualified name is ambiguous or points at the wrong thing. The goal is to make each of these references point at the project's strongly typed resources and nothing else.

The smallest fix that makes the intent explicit is to write `My.Resources.` at every call site in this file. I could add an `Imports` alias at the top of the file. I could also cache the strings in locals inside `hl`. Either would add indirection, and an alias could clash with the same name in other partial files. Fully qualifying also matches what the error text already depends on: the property names stay exactly the same, and only the way they are reached changes. The `_Resources(n)` suffixes are a different thing, an indexed member of `BASICResult`, and I leave them alone.

I need to catch every occurrence in the file, not just the obvious ones. That means the non-numeric checks at the top of both functions, the `Catch` and `Is Nothing` pairs after each tag lookup, and the bounds check that compares `imi + imo` and `imj + imo` against the array length. It also covers the `Case Else` that reports an unsupported format, and the inner `Catch` that joins `Item_not_found` with `ex.Message`. If any one is missed, the file still won't build cleanly, or a single error path will keep the wrong prefix. The numeric indices passed to `_Resources` (9, 10, 11, 12, 13) and the surrounding logic stay as they are. So does the `Throw New ApplicationException(Nothing)` used when `BinLen = 0`, since it has no prefix.

Other partial files of `BASICResult` are being reworked at the same time. Helper names are being renamed, and `ByteOrder` is to be reached through `_Parent._IFD`. I should search the rest of the class for other bare `Resources.` uses, because they would probably hit the same resolution problem. I haven't confirmed that in this change, though, so it still needs a look.

A test should call each helper with inputs that force each error path. Examples are a non-numeric `TiffTag` for `egg`, a non-numeric `StartValue` for `egh`, a tag number that is missing from the maker-notes IFD, and start indices that run past the end of the value array. Each test should check that the exception message begins with the matching `My.Resources` string and ends with the expected `_Resources` entry. Where it applies, the message should carry the inner exception's text. A plain build of the project is the first check, since a resolution failure would show up there.